The test harness for the main window is flaky. When a test opens the main window, the window kicks off its own version check and a startup refresh of items in the background. The test carries on before the version check has been answered. The startup refresh, which waits ten seconds, then fires in the middle of a later step or even a later test. When the harness is torn down, a refresh that is still running can pop an alert or write into the next test's files. Tests should start from a settled main window and leave nothing running behind them.

Right now the harness's main-window helper constructs and shows the form, pumps messages for 200 ms, and hands it back. Nothing ties that to the form's background work. The stub server's output goes to a handler that discards every line, so the harness cannot tell whether the version request has actually been served. The startup refresh thread, which sleeps for ten seconds before running, keeps going after the helper returns. Teardown stops the modal watch and closes forms without checking whether any refresh threads are still alive. So stray work leaks across steps and tests.

My fix starts by recording the server's output lines in a list under a lock, since they arrive on another thread. The helper then waits, up to 5000 ms, until some line mentions version.htm. The request log is the one signal that the check was really answered, which makes it better than simply pumping longer. After the existing pump, I reach the form's initialUpdateItemsT field through Get<Thread> and abort it, so the delayed refresh never runs. Aborting is blunt, but the thread is only sleeping at that point. Tests that want a refresh can trigger one themselves. Null lines from the output stream at end-of-stream must be skipped.

In Dispose, before anything is closed, I wait for every tracked MainForm's initialUpdateItemsT, updateWatchItemsThread and searchFormThread to be null or no longer alive. That way an in-flight refresh finishes inside its own test and does not alert or write into the next one. A test should pin down two things: a freshly made main window does not refresh on its own after a later wait, and two back-to-back tests do not see each other's writes or alerts.